When no survey database is connected, the gxff, bzzsdxh and bzdxljm commands just do nothing. The user gets no feedback and cannot tell whether the command ran, failed, or was never triggered. Each of these commands should tell the user plainly that no database is connected, so they know to open or connect one before trying again.

Each of the three commands begins by calling OpenAccessFile(SurveyDbPath). If that returns Nothing, the command hits "If cn Is Nothing Then Exit Sub" and returns without a word. That is probably what happens when SurveyDbPath is empty or the file cannot be opened. From the user's side the command looks dead. The fix is to show a MsgBox saying "没有连接数据库!" before exiting, in the same single-line If with a colon-joined Exit Sub. This keeps the guard's shape and leaves the rest of each command alone. I could move the message into OpenAccessFile itself, but that function probably has other callers that handle Nothing their own way, and some may not want a dialog. Keeping the message at each command's guard scopes the change to these three. Other commands in this class or related ones may have the same silent guard, and that still needs a look.

Tests should set SurveyDbPath to "" and run each of _gxff, _bzzsdxh and _bzdxljm. They should assert that the output contains "[MsgBox] 没有连接数据库!". After that they reset the project and check that the normal flow still works. In the bzzsdxh/bzdxljm test, that means still seeing "管线点线正式编号完毕".